When a game starts in MainLevel, the truck carries the player's chosen car, but no driver sits in it. The driver picked in the drivers' view should appear in the truck. That way the choice shows up in play, and the driver's avatar can react during the level, for example by speaking when a box is loaded.

Today OnSceneLoaded resets the counters when MainLevel loads. It then instantiates the selected car's prefab under _playerCar.Body, takes its BodyRenderer and destroys the model's own PlayerCar, and applies the colour, health and abilities. The selected character is never looked at, so the truck has no driver. The simplest fix sits beside the car model. After the car is instantiated, I instantiate the prefab of new CharacterController().CurrentCharacterData under the same Body. That way the driver moves with the truck and needs no separate wiring. I also extend the summary to say the current driver sits in the car.

Whether the driver's PickupLoad voice actually plays on a load depends on its CharacterManager and on the load code, which still need a look. The "current" character also has to be the selected one. Leaving the drivers' view while browsing another owned driver should return to the one selected last, not only when the shown driver is unowned. Tests should pin down two things. The truck's child CharacterManager should carry the bought and selected driver's id. After the first box loads, its AudioSource should play PickupLoad.